In the light-spot correction window, choosing a screen in the list leaves the brightness box where it was. It does not show the chosen screen's current brightness. Apply then sends whatever value happens to be in the box to that screen, which is usually a stale value or the default. Selecting a screen should read its brightness and show it in per cent, the same way the main window's brightness reading does. The user can then see the starting value and adjust from it. Apply should keep setting the brightness only for screens on the selected port.

Right now Form_LightspotCorrection lists the screens of every port. Start and Close go to the main window's handlers. Apply passes the number in numericUpDown_lum to setScreenLum, together with the screen's place in the selected port's list. Nothing fills that number in when the selection changes. The existing test never needs a proxy: it builds the form with null and expects Apply on row 4 to hand over (1, 100). That 100 is just what the box already holds, not anything read from the device.

I'll hook ListScreens.SelectedIndexChanged to ReadSelectedScreen on the form's _proxy. It reads one byte at GlobalBrightnessAddr under "ReadGlobalBrightness" and converts the raw 0–255 value to per cent with Math.Round(data[0] * 100 / 255.0). That matches how the main window's ReadBrightness presents brightness, so both windows show the same number for the same screen. I'll reuse the base class's ReadSelectedScreen helper, which the form inherits from ScreenListForm, instead of writing a second read path here. That helper probably already resolves the selected row to the right port and output and runs the read off the UI thread. I should check that it ignores an empty selection, because deselecting a row also fires SelectedIndexChanged. Rounding matters at the ends of the range: 255 maps to 100 and 0 maps to 0, and both fit the box. I should also confirm the box's range is 0–100 so that assigning Value never throws.

The test has to run against a real service. I'll wrap it in DeviceTests.WithService and pass the proxy to the form. Before opening the form I'll write 128 to the global brightness of Card(1, 0) through MarsDataSend.SendCommandByScanner. That card is the selected port's second screen, output 1, so row 4. 128 of 255 rounds to 50 %.

After selecting row 4, the test pumps messages until numericUpDown_lum shows 50, since the read is probably asynchronous. It then clicks Apply. It also deselects row 4, selects row 2 (a COM1 screen) and clicks Apply again. The assertion is that the only thing passed on is (1, 50), which pins both the per-cent display and the rule that other ports' screens are not the main window's to set. I'll also rename the test to say that it checks the per-cent display as well.